The Heartland tests carry their own copies of the helpers that wait for a stored transaction to settle: a 20-second poll on the stored row, an outcome check that waits for the status to leave SUBMITTED and PROCESSING, and the list of open statuses. The credit-handler tests already have the same helpers. Two copies can drift apart, for example in the timeout, the poll interval or which statuses count as open, and then the two suites would judge "done" differently. The Heartland tests should use the one shared definition, and every assertion they make should stay as it is.

The Heartland test class has a private static WaitFor that reads the transaction row from services.Repository. It keeps re-reading it every 100 ms until a condition holds or 20 seconds pass, then returns the row as it is. On top of that sits Outcome, which waits until the status is no longer one of the entries in the static Open array ("SUBMITTED", "PROCESSING") and returns that status. Almost every test here asserts through Outcome: sales, declines, auths, reversals, token registration and stored-value flows. The auth-batch test calls WaitFor directly to wait for the status to move off OPENAUTH.

The credit-handler test class has WaitFor and Outcome with the same doc comments and the same bodies, including its own Open check. They are private there, so Heartland could not reach them and got its own copy. Nothing about Heartland calls for different waiting behaviour. The duplication is accidental, and it is a maintenance risk. If someone raises the deadline or adds a status to the open set in one class, the other one silently keeps the old rule.

I see two ways to share the code. I could move both helpers into a new static helper class that both suites call. Or I could widen the existing ones in the credit-handler tests to internal and call them from Heartland as CreditHandlerTests.Outcome and CreditHandlerTests.WaitFor. A new class is tidier in the abstract, but the credit-handler versions are already the reference copy. Widening their access changes two keywords and keeps the helpers beside the tests they were written for. Both classes are in the same test assembly and namespace, so internal is enough and nothing needs to be public. I'm taking that route. Heartland then drops its WaitFor, its Outcome and the Open array, which nothing else in the class uses. Every call site gets the class-name prefix, including the one inside LookUp, which asserts the balance inquiry succeeded.

Behaviour should not change. Both helpers take the same Services and TransactionData/id arguments, and the signatures match exactly, so the call sites compile as they are apart from the qualifier. One thing to keep in mind is that the meaning of "open" now lives only in the credit-handler tests. A later change to it affects Heartland too, and that is the point. I should also check which using directives in the Heartland file are still needed once the helpers are gone. Linq is still used for Single and Last on the reversal queue, and Thread.Sleep is still used around the service restart. DateTime and Func may have no other users left, but I need to look before I trim anything.

There is nothing else to change in production code for this. The middleware ordering and promotions tweaks moving alongside are separate concerns. The new middleware test class follows the same pattern of waiting on state, and it may want these helpers later. Keeping them in one place makes that easier, but I won't wire it up now.

No new test is needed. The existing Heartland suite is the check. Each test should still reach the same SUCCESS, FAILURE or OPENAUTH outcome through the shared helper. The auth test should still see the row move off OPENAUTH to SUCCESS with CreditAddToBatch in its result. The credit-handler suite should pass unchanged, since only the access modifiers of its helpers change.